Colour references are counted under the wrong table kinds. The six YcOrPlatingYcColor keys on multi-system yarn carrier items, the yarn-carrier colour keys on plating items, and the border and fill colour keys on shape fill options all point at colours. Yet their usage bookkeeping is filed under YarnColor, YarnCarriers, YarnCarrier or SpecialColor, and different places use different kinds. Because of this, used-state queries on the colour table can report a colour as unused while it is still referenced. Every colour reference should be counted consistently against the colour table, whether it is added, removed, loaded or reassigned.

In the table that holds multi-system yarn carrier items, adding an item walks through YcOrPlatingYcColor1Key to YcOrPlatingYcColor6Key. For each key that is non-zero, it calls UpdateTableUsed with Key16.Empty as the old key and the colour key as the new key. Removing an item does the reverse, passing the colour key as the old key and Key16.Empty as the new key, before it calls base.Remove. Both paths tag these references as TableKind.YarnColor. The item's own property setters tag the same keys as TableKind.YarnCarriers, so the counts recorded on add and release never pair up with the ones recorded on assignment.

The root cause is the TableKind argument, not the counting logic. These keys reference colour entries. Other colour-bearing places show the same mismatch: the plating yarn carrier setters use YarnCarrier, and the shape fill options use SpecialColor for the border and fill colour keys. Probably each kind routes the usage to a different table, or to none, so the colour table never learns it is referenced. The fix is to use TableKind.Color consistently at every site that passes a colour key.

I could instead teach UpdateTableUsed to map YarnColor, SpecialColor and the rest onto the colour table. That would keep several names alive for one concept and hide the inconsistency rather than remove it. Correcting each call site makes the intent plain. In this file, that means switching all twelve calls in Add and Remove to TableKind.Color and leaving the non-zero guards and the old/new key order untouched. In the sibling files, I change the six YcOrPlatingYcColor setters and the plating YcColor setters from the yarn-carrier kinds, and the shape element's two setters and its UpdateUsedInformationAfterLoad from SpecialColor. I still need to check whether any remaining caller passes YarnColor or SpecialColor for a colour key, and whether those enum members are still needed at all.

There are edge cases. Zero keys are skipped on add and remove, and the setters only run when the key actually changes, but a setter can still pass Key16.Empty as the old or new key when a slot is set or cleared. The setters must keep calling UpdateTableUsed before they overwrite the field, because it needs the old key. The existing comments say so, and I leave that order alone. One issue remains: the same colour can appear in several slots of one item. Whether UpdateTableUsed counts each occurrence or deduplicates by owner needs a look, so that removing one slot does not release a colour another slot still uses.

Patterns already saved under the old kinds may rebuild their usage on load. The shape path does this through UpdateUsedInformationAfterLoad, which now records Color. I need to verify that the yarn carrier items do the same, so that no stale per-kind counts survive a reload.

A test should cover the following. Add an item with several colour keys set and assert that each colour reports as used in the colour table. Reassign one key and assert the old colour is released and the new one counted. Remove the item and assert all of its colours become unused. A shape test should do the same for the fill and border colours, including after a load.